On the download screen, the tips pager should let the player turn between every tip that is active for a category. Today, when the tips table holds two or more active tips in the same category, only one of them reaches the pager, so the others never show. Every active tip of a category should be kept, in table order, so the pager has them all.

The tips table, mst_dl_txt under the download directory's tips folder, loads into CharacterTip rows through MasterTable. CharacterTip.FindActiveByCategory(category, flag) returns the active tips for one category. Two tips that share a category and both sit inside their start_time/end_time window probably collapse to one entry. The likely causes are that the rows are keyed by category so the later row overwrites the earlier, or that the lookup returns at first match instead of collecting. I need to check which. The fix is to keep every row and have FindActiveByCategory gather all matches in load order. De-duplicating afterwards would still lose the extra tips, so that does not help. The pager code that reads the result should also be checked to confirm it can handle more than one tip.

For the test, I reset the Engine and point DataFolder at a fresh temp directory. I write a tips JSON with two rows in category 1, named "A" and "B", both with windows that are active now, then load it with MasterTableKind.eDlTxt. The assertion pins that FindActiveByCategory(1, true) returns both names in order, A then B, and not just the first or the last.